The device manager wrapper passes bare numbers to the native connectivity API: the manufacturer filter option, the device info selectors, the register and unregister codes for the notify callback, and the notification codes that the callback dispatches on. A reader cannot tell what 0x00100000u or case 4 means without the SDK headers open. That makes the alloc/free pairing and the event dispatch hard to review. Each of these call sites should say by name what it selects, so the code documents itself. The values sent to the native layer, and the behaviour, must stay exactly the same.

Today the wrapper calls CONASetDeviceListOption with a literal 1 and "Nokia". It asks CONAGetDeviceInfo for product info with 0x00100000u, general info with 0x00010000u and icon info with 0x10000000u. Each must be freed with the same selector through CONAFreeDeviceInfoStructure. It registers the notify callback with 16, unregisters it with 32, and dispatches notifications on codes 0, 1, 2 and 4 to DeviceListUpdated-style, DeviceAdded, DeviceRemoved and DeviceUpdated handlers. The comments already stress that the free call must use the same flag as the get call. Nothing in the code ties the two numbers together except the reader's care.

Nothing is broken at runtime. The need is readability and safety in later edits. A typo in one half of a get/free pair would silently hand the native side the wrong layout to release. A named selector used in both places makes that mismatch visible. The definitions classes are the natural home for the names: DMAPIDefinitions for the product and general info selectors, the manufacturer option and the notification codes; DMAPIDefinitions_3_2 for the icon selector, since the icon structure already lives there; and PCCSTypeDefinitions for API_REGISTER and API_UNREGISTER, because the file system wrapper uses the same register/unregister pair. I still need to look at whether each of these constants already exists in those classes or has to be added, and to check that their values match the literals exactly.

I prefer named constants in the existing definitions classes over local consts or an enum in this file. The same selectors and register codes appear in the product-code helper and the file system wrapper. Those are being moved onto the same shared names, so one definition serves every caller. An enum would force casts at every P/Invoke call, because the signatures take uint.

There are a couple of edge cases. The switch on notifyCode can only use the names as case labels if they are compile-time consts of a type compatible with notifyCode. If they are static readonly fields, the switch will not compile. I need to confirm the declarations and make sure the four notification values are distinct, since duplicates are a compile error as well. The selectors must stay unsigned, like the current literals with the u suffix, so that 0x10000000u and friends bind to the uint parameters without conversion. I am deliberately leaving the status comparison against 0x80100023u in the icon path as a literal. It is an error code, not a selector, and naming error codes is a separate concern.

Beyond this file, the other wrappers move off their own literals in the same spirit. They use the DMAPI, FSAPI and UPAPI version numbers, the file copy and delete flags, and a record-type value in the legacy library. Those changes are independent, but they keep the register/unregister names consistent between the device manager and file system callbacks.

A test should pin the values down rather than the names. The manufacturer option should equal 1, product info 0x00100000, general info 0x00010000, icon info 0x10000000, register 16 and unregister 32, and the notification codes 0, 1, 2 and 4. A dispatch test that feeds each notification code into the callback handler should check that the matching event, and only that event, fires. Together these guard against any accidental drift in what is sent to or expected from the native layer.